Bundle loading for image targets misbehaves in several ways. Stopping a target's bundle load does not stop it, so the model still appears once the target is lost. When the scene's download manager is replaced, looking up the instance gives back an unusable object, so targets found afterwards load nothing. A failed download leaves the progress UI on screen. An empty or unreadable bundle file is treated as loaded. Loads should stop when asked, keep working through whichever manager is live, and fail cleanly with the UI hidden and nothing placed on the target.

Right now `StopDownBundle` calls `StopCoroutine(Load(name, gameObj, url, bundleName))`. That builds a brand-new enumerator that was never started, so the running load is untouched and still parents the bundle's object under the target. `GetInstance` falls back to `new DownLoadManager()` when `Instance` is empty. A MonoBehaviour cannot be created that way, so after the first manager is destroyed and the instance is cleared, callers get an object that cannot start coroutines. In `Load`, a WWW error makes it `yield break` with the progress panel still active and the WWW not disposed. After `LoadFromFileAsync`, it checks only `bb.isDone`, which is true even when the file could not be read and `assetBundle` is null.

To fix stopping, I keep the `Coroutine` handle that `StartCoroutine` returns, in a dictionary keyed by the target GameObject. Both start sites write to it: the direct load in the local-file branch, and the load that runs after a threaded download finishes. `StopDownBundle` then stops the stored handle if there is one. The target object is the natural key because every caller already passes it. Calling `StopAllCoroutines` would also kill other targets' loads. For the instance, `FindObjectOfType` returns the live manager, which is what a replacement needs. `ThreadTest.Getinstant` has the same `new` mistake and gets the same fix.

On the failure paths, the WWW error branch hides the panel through `ShowUI` and disposes the WWW before leaving. The bundle branch also requires `bb.assetBundle != null`. When the target has no `EasyImageTargetBehaviour`, I unload the bundle with `Unload(false)` before reporting failure, so it is not left resident. Some things still need a look. Entries in the dictionary are never removed, and a second load for the same target overwrites the first, so only the latest can be stopped. I need to confirm that stopping an already-finished handle is harmless. The download threads should also stop handing a failed download over as complete, and should delete the partial file. Otherwise a broken file would be taken for a local bundle on the next find.

Tests should pin down several cases. Stopping right after a target is found leaves it with no children. Destroying the original manager after a second one exists still loads the bundle through the new one. A server failure leaves no file and no "Unable to" log. An empty bundle file logs the header error once, leaves the loading panel inactive, and adds nothing to the target.